The row positioning in beeBlockManager wraps an integer expression in a redundant (float) cast when building each block's localPosition. It is noise that suggests a conversion matters when it does not. It should be tidied so the layout code reads plainly, with block placement exactly as it is now.

Today each bee row and the trailing buy row get their localPosition from a Vector3 whose y is (float)(i * -130 - 50). The expression is pure integer arithmetic, and the Vector3 constructor takes floats, so C# already converts the int implicitly. The explicit cast adds nothing. Dropping it gives the same value for every i. The ints here are small row offsets, so the int-to-float conversion is exact and no precision question arises. The comment above still holds: rows step 130 units down from -50, and the buy row follows the last bee.

I keep the arithmetic as it is rather than moving it into a helper or constant, because this is a readability cleanup and nothing more. This goes alongside similar tidying elsewhere, such as dropping unused locals and no-op arithmetic. A test only needs to confirm that block y positions stay at -50, -180 and so on, with the buy block one step past the last bee.